With ChkFg=1, a configured URL that has no path (just a host, optionally with a port) makes the form fail when a button is clicked, because it cuts the URL at a "/" that isn't there. Such URLs should give the same RDP host as one with a path. Disabled buttons should also do nothing when clicked.

Today, when _blnChkfg is set, strWebUrl is cut to Substring(0, strWebUrl.IndexOf("/")) with no check. For a URL with no slash, IndexOf returns -1 and Substring throws. I'll only trim when IndexOf("/") > -1. That leaves a bare host untouched, and the later ":" split still takes off the port, so both forms end up at the same host. Building a Uri is another option, but it would change how the rest of the method parses the string, so a guard is the smaller fix.

While I'm in this code: the disabled branches for PBSpy and the shared sender only reset the cursor (and the back colour). The sender_Click handler stays attached, so a disabled button still reacts. I'll detach that handler there too. The test should write both URL forms with ChkFg=1, click PB2 each time, and expect the same RDP output twice.